The element entity's property types do not match the stored columns. Elements that have never run have no last-run date, record count or execution time, and a title label may be missing. Positions are stored as small bytes. Reading such rows probably fails or shows misleading zeros, so the entity should reflect the real column types and nullability.

Today ElementEntity declares TitreLabel as a non-null string forced with default!. NumColonne and NumLigne are int, DtMaj is a plain DateTime, NbEnr is int and TpsExec is decimal. Run statistics are really absent until an element has run, so a non-nullable DateTime or int either cannot take the stored null or hides it behind a default. The position columns are probably tinyint, and an int property probably makes the mapper complain about the type mismatch. The fix is to match the schema rather than adding conversions. I make TitreLabel, DtMaj and NbEnr nullable, make TpsExec a nullable long, and make the two positions bytes. That limits them to 0–255, which I note in the doc comment.

InstructionEntity needs the same treatment: a nullable SqlText, a byte Ordre, Departement as a string, nullable statistics, and a non-nullable TimeOut. Callers that compare DtMaj, add up NbEnr, or treat TpsExec as decimal will break and still need a look. A test should load an element that has never run and check that the statistics come back null. It should also round-trip a position of 255.